The symbol code has fallen out of step with the node factory and definition APIs. Node factories now expose their identifier as Id. A definition's LookupKey probably has to be reached through ICategorizableSymbol. The code needs to build again, keeping dependency resolution and category registration unchanged.

Today the category collection in Add reads definition.LookupKey straight off the build item's definition. The node factory dependency looks up its factory by comparing f.Identifier with Element.Location. The factory's identifier is now surfaced as Id; the Roslyn symbol source's NodeFactory branch moves to f.Id as well, so both lookups should match on the same property. For LookupKey, I cast the definition to ICategorizableSymbol at the call site. The member is probably no longer directly reachable on the definition's static type, either because it is implemented explicitly or because it is ambiguous. I prefer the cast over reshaping the definition's type just for this one read.

The behaviour must stay the same. The location is still matched exactly, the first matching factory wins, and no match still leaves the dependency unresolvable. The lazy factory for a type forward still resolves to the original type. A test should check that a dependency whose location equals a factory's Id resolves to that factory's symbol source. It should also check that a type forward is registered under its own lookup key while yielding the forwarded-to type.